Several small bugs in the fish game manager need fixing together. Fish formations with a circle count that does not divide 360 evenly come out unevenly spaced. Removing fish data entries of a killed kind skips adjacent matches. The delayed-spawn coroutine after a special fish dies can crash if the replacement fish fails to spawn. A fish destroyed there bypasses the normal fish-destruction handling. The settlement (结算) screen can be requested repeatedly while it is still loading, which stacks duplicate panels. Each should behave correctly: even spacing, all matches removed, no crash, and only one settlement load at a time.

Looking at the formation code under GameState_FishZhen, the step angle is computed as 360 / msg.nFishCountEveryCircle, which is integer division before the assignment to float. The existing comment even admits that 7 gives 51. Seven steps of 51 leave a visible gap in the circle. Making the literal 360f fixes the step to about 51.43 with no other change needed, since angle is already a float.

In the hit handling, the loop walks FishByteDataList by index and removes the entry whose btFishKind equals hitFishMsg.FishKindGroup1. After a removal, the next element shifts into slot i and the loop's increment skips it, so consecutive matches survive. I can decrement i after Remove. That assumes the loop counts upward, which it probably does given the index use, and I still need to confirm it. Iterating backwards would also work, but a one-line i-- touches less. Remove with the element itself could also hit an earlier equal element, though that matters little here.

In the coroutine that kills a fish and spawns a follow-up fish, the code calls Destroy(fishItem.gameObject, waitimer) directly. Other fish removal in this class probably goes through DestroyFish, which likely does bookkeeping beyond Unity's Destroy. I still need to check that DestroyFish accepts a delay and the component type, and that it does not double-destroy. After the wait, CreateFish with the trailing false can return null, for example if loading fails or the scene is shutting down. FishGone.GetComponent would then throw, so I'll yield break when it is null.

For the settlement screen, the request handler unconditionally starts JieSuanLoad. A second request during the WWW download starts a second load and instantiates a second CurrentBoxObj. I'll add an is_loading_jiesuan flag, mirroring the existing is_loading_show_box. The flag is set at coroutine start, cleared after the download yields, and checked before StartCoroutine. One edge case: if the coroutine is stopped mid-download, for example by the object being disabled, the flag stays true. I'm accepting that here.

Tests should cover several points. A 7-fish formation should space fish evenly. Two adjacent matching entries should both be removed. A null spawn should not throw. Two rapid settlement requests should produce one panel.